The toolbar setup for the bill view is hard to read. Almost every button label is fetched from the string resources and then explicitly cast to string, even though the lookup already returns a string. The clutter makes these long registration lines harder to scan and review, and it suggests, wrongly, that some conversion is needed. Please tidy these registrations so the labels read naturally. Every button must keep its caption, culture handling, command name, region, style and required access rights, and the global registration of the new-bill command must keep working.

The constructor registers a set of buttons in two regions, "BillPanel" and "BillPanelRight". Each call gives a command name, a caption, the shared buttonStyle and an array of AccessRight values built with a null argument, which requests the general right. One caption, the new-bill one, comes straight from the DocumentStrings.NewBill property. Every other caption is looked up with ResourceManager.GetString, using a key and Users.ApplicationContext.CurrentCulture, and is then wrapped in a (string) cast. Among the "BillPanel" registrations, just before CreateCorrectionCommand, CommandHelper.RegisterCommand publishes billControlViewModel.NewBillButtonCommand under "NewBillCommand".

The casts do nothing. ResourceManager.GetString(string, CultureInfo) is already typed as string, so casting its result to string is an identity conversion. It adds noise to lines that are already very long, and it makes a reader wonder whether the lookup returns object, the way GetObject does. The NewBill caption is passed without any cast, which already shows that RegisterButtonInRegion accepts a plain string in that position.

So I only want to drop the casts and leave every other argument exactly as it is. That covers the keys ("PaymentHistory", "CreateDocument", "PrintDuplicate", "ExportToExcel", "PrintDocuments", "Correction", "Open", "RefreshList"), the resource class (SharedStrings for the Excel export, DocumentStrings for the rest), the culture, the style and the access rights. I considered switching these lookups to the generated strongly typed properties, as the NewBill line does. That would change how the culture is chosen: the properties use the resource class's own Culture rather than ApplicationContext.CurrentCulture, and I have not checked that each key has such a property. That is a behaviour question, not cleanup, so I am leaving the lookups alone. The order of registration also stays the same, and the RegisterCommand call stays where it is, just before the CreateCorrectionCommand registration, since button order in a region probably follows registration order.

On edge cases: GetString can return null when a key is missing for a culture. The cast never protected against that, because casting null to string still yields null, so removing it changes nothing there. Overload resolution for RegisterButtonInRegion is also unaffected, because the argument's static type is string either way. This tidy-up probably belongs with similar ones nearby, such as removing a redundant view-model local and no-longer-needed casts on billService.CreateNew(). Those are separate edits, though, and none of them is needed for this file to compile or behave.

Nothing else has to change for this edit. No signature is touched and the argument types stay the same. The comments about the null argument for general rights and about right-docked buttons still describe the code accurately, so they stay.

A test should confirm that the observable toolbar is unchanged. For each region, the registered command names, their order, their captions under a given current culture, and their access rights should match what the code produced before. A check that "NewBillCommand" is still registered with the view model's NewBillButtonCommand would cover the one non-button call in this block. If there is a test culture where a key is missing, it is worth pinning down that the caption is still null in the same way. In practice, a successful build plus a quick look at the toolbar in two cultures is probably enough, since the compiled code should be identical.